Parallel news clustering is unreliable. When several page readers add the same article to a cell at once, the run can fail or miscount occurrences, and merged chapters keep a stale title. Concurrent runs should never fail, counts should be exact, and merged chapters should show a current title.

Today Cell.Add checks documents.Contains outside any lock. Two threads adding the same document can both pass the check. The keyed list then rejects the second Add, which probably surfaces as an exception mid-run. The occurrenceNumber++ also runs unlocked, so increments can be lost. I considered keeping the unlocked check as a fast path and re-checking inside, but the counter still needs the lock. So I move the whole check, the link and the count under lock(documents). The document.Cells.Add(this) link keeps its own lock, now nested inside lock(documents), and it now runs only for a document that is really new. This nesting takes documents before document.Cells. I still need to look for any code that locks them in the reverse order, since that could deadlock.

Chapter.Union already drops topWeightDocument so that it is worked out again after a merge. The title is probably cached the same way, so it should be cleared alongside. A test should build many pages whose words overlap across worker slices and run the job several times. It should assert that every article lands in exactly one thread and that nothing throws.